The scale-transmit drivers each refer to the shared barcode-type, pricing-mode and product-lookup identifiers by different, cryptic names. This one uses labels like PD, DSHJ, UPC, EAN and UPCE that say nothing about the barcode layout they stand for. The shared definitions are being unified into one descriptive set that names what each barcode encodes (weight, money, their order, the 20-digit form). This driver has to move to that set so it keeps compiling against the shared code. It must behave exactly as it does now: the same ITF/EAN settings, the same count-versus-weight category, and the same refusal of 20-digit barcodes.

Right now this transmitter loads products through DatabaseOperationEnum.GetModel_Common with the list of standard ids. It picks barType/barNum by switching on BarCodeTypeEnum.PD, DSHJ, UPC and EAN. It marks a product "0" when its pricing mode is ProductPricingMode.UnitByCount and "1" otherwise. ExecuteTransmit throws "不支持20位条码传秤" when the configured type is UPCE. The drivers being migrated alongside it spell the same concepts differently, for example WeightAndMoney and NoMoneyWeightByPos, and one of them calls the lookup 获取传输数据. The shared enums are being consolidated, so the old member names go away and every driver has to switch over.

The mapping has to follow meaning, not spelling. I work it out from what each branch produces, and the error text about the 20-digit rejection helps. The branch giving ITF/25 becomes the weight-then-money layout. ITF/5 becomes money-then-weight. EAN/5 becomes weight-only and EAN/25 becomes money-only. The UPCE rejection becomes the 20-digit money-weight type, and that matches the error text, which already talks about 20-digit barcodes. I also reword that comment so it no longer says UPCE. The count pricing mode maps to the unit-priced member of the new pricing-mode enum, which keeps the 称重：1 计数：0 rule. The product lookup moves to the operation named for fetching product details by standard ids, with the same argument. I keep the switch bodies unchanged. If nothing matches, barType and barNum stay at whatever they were set to before the switch, as they do now.

A test should check that each configured bar type still gives the same barType/barNum pair as before. It should also check that a unit-priced product gets "0" and a weighed one gets "1", and that choosing the 20-digit type still throws before any export. The other drivers that use these enums need the same migration. Any remaining references elsewhere probably still need a look.